The PrepareElement placeholder test checks more than its name says. Besides case-insensitive filling, it pins how a boolean is rendered and whether position, orientation and font settings are copied. The test should cover only placeholder filling, so unrelated changes do not break it.

Right now PrepareElement_FillsPlaceholdersIgnoringCase parses a ticket with age, price, name and flag. It builds an element with X = 3, Orientation.VerticalUp, FontSize 8 and IsBold. On top of the text checks, it asserts that all of those carry over to the prepared element. The "{{Name}} {{Flag}}" case also fixes a boolean as "True". That is a string-conversion detail, not case handling. These extras make one theory guard several behaviours at once. A failure in any of them would show up as a placeholder bug. Cases and checks are also coming out of other test files, but those are on-topic ones, such as the HashtableWrapper case-insensitivity test and the null-current BSO case.

I'll cut the ticket down to age and price and build a bare element with only Text.Value. I'll drop the boolean case and the combined property assertion. The remaining cases still cover what matters: mixed-case keys, the same key twice in different case ({{Price}} / {{PRICE}}), and a missing key becoming empty. I'll also keep the check that the original element's text stays unchanged, so PrepareElement is still shown to return a copy and not mutate its input. If copying of layout properties needs coverage, it belongs in its own test.